Amulets do nothing at the moment. The player can pick one from a choice drop and see it listed in the main menu, but holding it changes no stat. Their descriptions also promise vague "+1" attributes that nothing backs up.

Each amulet should give a real passive while it is held:
- guard: defense +5
- vigour: health +10
- haste: move 20% faster
- wits: skill cooldowns 20% shorter

When the amulet choice modal highlights an amulet, it should name that amulet's passive, so the player knows what they are choosing.

Without this, the choice drop is a choice with no consequences.

Today the amulet tests check only bookkeeping. `AChoiceDropOffersItsLottsAmuletsAndGivesTheOneChosen` checks that the floor-3 drop stops the world and offers the lott's other amulets instead of the held guard. It also checks that the first choice is given and that the main menu lists the amulets. `MainMenuShowsTheAmuletsHeld` checks only the listing order. Nothing ties holding an amulet to the player's stats, because amulets carry no effect at all. Their item data says "Vigour +1." and similar, which matches no mechanic.

I want each amulet to point at a passive status, and holding the item should keep that status on the player. That reuses the existing change-parameter machinery: HealthUp, DefenseUp, MoveSpeedUp and CooldownRate. The alternative is special-casing amulet ids in the stat calculation. That would scatter item knowledge into combat code and give the modal nothing to display. A status has a display name, so the modal can preview the passive by that name. Health and defense are flat amounts. Haste and wits are rates: haste adds 20% to speed, and wits multiplies cooldown periods by 0.8. The item descriptions should be rewritten to state these numbers plainly.

For the choice-drop test, I first record TotalHealth and TotalDefense on floor 3. I then add the guard and let two frames run, since the passive is probably applied on the next update rather than inside AddItem. After that, defense should be up by exactly 5 and health unchanged.

In the modal, the highlighted first entry is vigour, so the text "Vigour" should appear among the modal's TMP texts. Pressing down should bring up "Haste". Then I press up so the existing "first, by id" selection still picks vigour. After choosing, health should be +10 and defense still +5. That pins an edge case: gaining a second amulet must not drop or replace the passive of the one already held.

In the main-menu test I record MoveSpeed at home, add haste, run two frames, and expect 1.2 times the old speed. I compare to three decimal places rather than exactly, since the rate is a float.

For wits I need an observable cooldown. I close the menu with the east button, add the wits amulet, and cast the fire bolt with the north button. That node normally cools down for 120 frames, so some slot in the player's CooldownSlot should then show a PeriodFrame of 96. This asserts that the rate applies to the period when the cooldown starts. It does not assert that running cooldowns are rescaled, and I leave that behaviour unpinned.

Beyond this file, the item data generator needs the status templates and the Passive field on each amulet. The modal needs the preview text. The item and player code needs to apply and keep the statuses while an amulet is held. Removal when an amulet is swapped away deserves a look too, though these tests do not exercise it. I also update the comments on both tests to state the passives they now pin.